On PC, the rifle reads its ammo count from a different store than the one its rounds are kept in. Pressing Fire with rounds loaded can play the empty sound instead of shooting. The rifle should use the PC ammo count, as the other guns do.

In the PC branch of the update loop, the rifle checks `SaveManager.GetInt("rifleBulletTemp", 0)` before shooting. If that value is 0 and `canShoot` is true, it plays `am.noAmmoSound()`. The comment says both platform branches read SaveManager. On PC, though, the ammo counts are kept in PlayerPrefs: the handgun and shotgun tests seed and check `handGunBulletTemp` and `shootGunBulletTemp` there. So the rifle is probably looking at a count nothing on PC updates. I will switch both reads in the PC branch to `PlayerPrefs.GetInt("rifleBulletTemp")`. PlayerPrefs returns 0 for a missing key, which matches the old explicit default. I will leave the Switch branch on SaveManager and fix the comment so it describes the split.

I still need to check where `HandGunShoot` or the `shoot` coroutine spends the rifle round, so that it decrements the same store on PC. A test should set `rifleBulletTemp` to 1 in PlayerPrefs, aim and fire, then assert that one rifle bullet spawns and that the count drops. With the count at 0, the test should assert that the no-ammo sound plays.